The OBJ exporter's SaveObj gathers the scene's MeshFilters in a roundabout way. It copies them into an untyped ArrayList, keeps a separate counter, and then casts everything back into a typed array before writing the file. The per-mesh serializer also uses a local named "meh", which reads like a typo. The output is correct, but this code is harder to read and change than it should be. I want this tidied up, with no change to behaviour: the exported "House.obj" must stay the same, and nothing should be deleted or written when Scene has no MeshFilters.

SaveObj currently calls the non-generic GetComponentsInChildren(typeof(MeshFilter)) and gets back a Component array. It then loops over that array, incrementing a count and adding each element to an ArrayList. When count is positive, it allocates a MeshFilter array of mfs.Count, casts each entry back, builds the "House" filename, deletes any existing House.obj under Application.persistentDataPath, and passes the array to MeshesToFile. The counter and the ArrayList always match the length of the original array, so both are redundant. The two-step copy with a cast exists only because the non-generic lookup returns Component.

The generic GetComponentsInChildren<MeshFilter>() returns a MeshFilter[] directly. The guard can become mf.Length > 0, which is equivalent to the old count > 0 because count went up exactly once per element. The same array goes straight into MeshesToFile. The order of filters is whatever Unity returns in both cases, since the old code copied elements index by index without reordering. That matters here because the exporter's running vertex, normal and uv offsets depend on the order in which meshes are serialized.

I considered a List<MeshFilter> as the typed replacement for the ArrayList, but it would only reintroduce a copy. MeshesToFile takes an array, and the typed array is already the exact input it needs. Once ArrayList is gone, System.Collections appears to have no other use in the file, so I'll drop that using. System.Collections.Generic stays. I still need to check that nothing else in the file relies on a non-generic collection before removing the using, or the file won't compile.

In the per-mesh string builder I'm renaming the local meh to mesh everywhere it appears. That covers the vertex, normal and uv loops, the subMeshCount loop, GetTriangles, and the three static offset increments at the end. This is purely a rename. The x negation, the winding swap and the 1-based global indexing stay exactly as they are, and the comments describing them remain accurate. I have to catch every occurrence; a single missed one is a compile error rather than a silent change, so the compiler will flag it.

Some edge cases stay as they are and are out of scope. With an empty result, the guard still prevents deleting or writing the file. Inactive children keep the same default handling as the old single-argument call, since neither call passes includeInactive. Fewer shared materials than submeshes still throw, as the existing comment says. If Scene is null, both versions fail at the same call.

To test this, I'd export a fixed scene with at least two meshes before and after the cleanup and compare the resulting House.obj byte for byte. That checks the filter order and the offset accumulation across groups, for example the second mesh's first index following the first mesh's vertex count. I'd also add a case where Scene has no MeshFilters and assert that a pre-existing House.obj is left untouched.